Column settings that were saved do not come back when read into a new, empty column definition. The image device name, the stored image path and the rest of the formatting are quietly lost, and only the bounding box survives. Separately, an OLE DB connection string that names the provider as "MSDAORA.1" in capitals is not recognised as Oracle, while the lower-case spelling is. Saved formatting should load fully into a fresh instance, and the provider check should ignore case. The distinct-values query should also be confirmed to use the same filtering as a normal row read.

Today `ColumnAttributes.ReadXmlElement` reads the "ColumnFormatting" element only when `ColumnFormatting` is already non-null, and otherwise leaves the element unread. The nested readers behave the same way. `ColumnFormatting` calls `ReadXml` directly on `BinaryColumnFormat`, `BooleanColumnFormat`, `DateTimeColumnFormat`, `NumericColumnFormat` and `TextFormatting`. `TextFormatting` does the same with `DbTextColumnFormat`, that class with `PathOptions`, and `PathOptions` with `OptionsImagePath`. Their comments say the child must already exist. A freshly constructed `ColumnAttributes` therefore drops all saved formatting. In contrast, "BoundingBox" already creates its box on first use, which is why the width comes back.

I want every one of these readers to follow the bounding-box pattern: create the child if it is null, then read into it. The other option is to have constructors pre-build the whole formatting tree. That changes what a new, unset column looks like, and code elsewhere probably treats a null `ColumnFormatting` as "no formatting", so I prefer lazy creation at read time. It also means an element is now always consumed, not skipped, which should keep the reader in step with the XML. The outdated comments saying that children must pre-exist need to change with the code.

The provider check in the database extensions tests `Contains("msdaora")` case-sensitively, next to a case-insensitive "oracle" test. "MSDAORA.1" contains neither lower-case "msdaora" nor "oracle", so it falls through and is not classed Oracle. Lower-casing the string for both tests fixes this, and "OraOLEDB.Oracle" is still caught. The explanatory comment should say that both tests ignore case.

The tests should pin down three things. The first is that `"Provider=MSDAORA.1;Data Source=orcl".GetUnderlyingProviderTypeFromOleDb()` returns `ProviderType.Oracle`. The second is a round trip: write a `ColumnAttributes` holding a device name, a deeply nested `StoredPath` and a bounding box, then read it into a new instance. The device name, the path and the box width should all survive, which checks the full chain of lazy creation. The third goes in the existing database round trip. A `TableSource` distinct command on "Company" should be built with the same null-then-"Grace" criteria list that `rows.Read` already uses, and it should return only "Navy". That tells me the distinct path applies the filter the same way as the row read, which probably still needs a look in `CreateDistinctCommand`.